Several request methods in the BrinoRex namespace wait for a standard-interface reply through `_StdIntSubscriber`. When that subscriber has not been set up, the calls throw a NullReferenceException instead of failing cleanly. This happens, for example, when a method is called before the connection or subscription is in place. Callers already handle a `false` result, which is what they get on a timeout or an error reply, and they expect the same behaviour here. The wanted outcome is that each of these methods returns its normal failure result when no subscriber exists, and never crashes.

Each of these request methods follows the same pattern. It sends a request tagged with `currentCorrelationId`, builds an empty `IPSStandardMessage`, and calls `_StdIntSubscriber.waitForStdIntResponse` with a 5 × 1000 ms timeout. Only when that returns true does it check `response.response` against `UPTK_Extension_Wrapper.RESPONSE_OK` and read the payload. The comment in the first method states the contract: on a timeout or an error reply the state stays unchanged and false is returned. None of the call sites checks the subscriber for null, so if `_StdIntSubscriber` was never assigned, or was cleared, the method throws. It never reaches the failure path.

The smallest fix that matches the existing contract is to guard each wait call, so that a null subscriber is treated exactly like a wait that returned false. C#'s short-circuit `&&` lets me put the null check in front of the existing condition in each `if`. The fallback code that already runs when the wait fails, whatever it assigns to `ret` or the lists, then runs unchanged. I could instead add early returns at the top of each method, or refactor the repeated wait into one helper. Early returns would mean duplicating each method's particular default return value. A helper is a larger restructuring than this needs. Keeping the check inline leaves every method's failure handling exactly as it is now.

There is one edge case. The null check happens only at the wait, so the code that sends the request earlier in each method still runs first. Whether that send path has its own dependency that can be null still needs a look. I am also not making access to `_StdIntSubscriber` thread-safe. If another thread can null it between the check and the call, that is a separate issue. The USB-storage methods return `lstDevices`, which would stay empty, so callers should see an empty list rather than an exception. I should also search the rest of the file for any other `waitForStdIntResponse` call sites that need the same guard.

A test should build the object without a subscriber and call each affected method. It should confirm that no exception is thrown, that the boolean result is false, and that the device lists come back empty. It should also check that the values in the method with the hour and minute fields keep their defaults, so that state stays unchanged as the comment promises.